The room-game code for the paohuzi table is hard to read and risky to change. Claim actions (eat, pong, wei, old wei, ti, win) and server return codes (not enough gold, already leaving a room, not in a room) appear as bare numbers such as 1, 3, 7, 57, 89 and 33. Several locals have unclear names like `tndCards`, `gcLight`, `isMe` and `go`, and some casts repeat a type the call already returns. I want these written in terms of their meaning, with no change at all to gameplay, sounds, card display or the replies sent to the server.

Today the room logic compares raw numbers everywhere. `sendEat`, `actoinTouch` and `actoinWin` pass 1, 2 and 7 to `GameClient.ConfirmActoin`. The claim event handler checks `curGameAction == 7` for the local player's win, then switches on 2, 1 and 3/4/6 to pick the peng, chi or wei sound. It switches again to turn cards face down: all of them for 3, all but the last for 4 and 6. The reconnect path repeats that block on `gameAction`. The join reply checks codes 57 and 89, and `OpLeave` treats 0 or 33 as a clean exit. Only the code comments explain what these numbers mean, so anyone who touches a rule has to decode them first.

I will use the named game-action values that the card prefab and other classes now rely on: `eGameAction.Chi`, `Peng`, `Wei`, `OldWei`, `Ti` and `Hu`. For server replies I will use the `ALMETRA.Operations.ReturnCode` members `GoldNotEnough`, `LeaveRooming` and `NoJoinRoom`. The action is read as a byte, so each enum value needs a `(byte)` cast in comparisons and `case` labels, and an `(int)` cast against `code`. I prefer this to private constants in this class. The same numbers are compared in the card prefab and elsewhere, and one shared enum keeps them all in step.

The main risk is that the values must match the numbers exactly: Chi 1, Peng 2, Wei 3, OldWei 4, Ti 6, Hu 7, plus 57, 89 and 33 for the return codes. Part of this is visible on the wire. The sound path `"Audio/Action/A_" + player.Sex + "_" + curGameAction + "_" + gType2` still builds from the raw byte, so a wrong enum value would silently split the sound logic from the sound file. I need to check both enum definitions rather than assume they match. Several comments still refer to actions by number, such as "action 1" and "Action 7". I will leave them, since they still describe the numeric values correctly.

While here, I will rename the locals whose meaning is unclear. `tndCards` becomes `groupCards` in both the live claim handler and the reconnect loop. `gcLight` is the `CenterId` value, so it becomes `centerId`. `isMe` holds my player data and becomes `myData`. The value passed to `showLookFrame` is an expression id, not a player index, so it becomes `lookId`. In the message marquee, `go` is the tween time and becomes `duration`. These are local renames, so no other file is affected.

I will also drop the `(ArrayList)` casts on `data.getList(...)`. This only compiles cleanly if `getList` already returns `ArrayList`, which is probably the case, since the end-of-round panel drops the same casts and its `getInt`/`getBool` casts go as well. The compiler will confirm this. The cast on `hashtable[...CardList]` has to stay because a `Hashtable` indexer returns `object`. The related files change the same way: the card prefab compares against `eGameAction.Wei`, the hand-card code uses `CardActCode.NEXT` instead of 8, and an unused `TweenParms` in the effect class goes away.

Nothing here should change behaviour, so a test should pin down equivalence. It should assert the numeric value of each `eGameAction` member and of the three `ReturnCode` members. It should feed a claim event for each action and check that the expected sound plays and the right cards are face down or greyed. For chi, only the card matching `CenterId` should be grey, and only when that id is non-zero. It should also replay a reconnect snapshot with wei, old wei and ti groups and check the same face-down rules. Finally, it should confirm that codes 57, 89 and 33 still lead to the shop prompt, the rejoin and the exit.